Two BasicLedPowerSettings objects built separately with identical content compare as unequal today. Equality only holds when both share the same BasicFeature object, as with a copy and its source. Users comparing settings read or built independently get false mismatches. Equality should depend on content, and BasicSpeakerVolume should behave the same way.

Right now BasicLedPowerSettings.Equals checks BasicFeature with ReferenceEquals, and then compares DisplayState, IdleState, IdleStateValue and the other fields. The copy constructor keeps the same BasicFeature object, so a copy equals its source. Two instances built independently have different BasicFeature objects and never compare equal, even with the same content. GetHashCode, by contrast, already hashes BasicFeature.GetHashCode, so hashing and equality disagree on this field. BasicSpeakerVolume has the same reference check.

I'll switch both to object.Equals(BasicFeature, other.BasicFeature). That delegates to the feature's own Equals and handles a null on either side. It also makes Equals match GetHashCode without touching the hash. Whether BasicFeature's type overrides Equals and GetHashCode consistently still needs a look. If it doesn't, the fix does nothing. GetHashCode still throws when BasicFeature is null, which I'll leave alone but keep noting in its comment. I'll rewrite the comments in both classes. Tests should check three things: two separately built instances with equal content compare equal and hash alike, a copy still equals its source, and a difference in any one field makes them unequal.